In the schedule browser, a hit or remaining chance that rounds to zero shows as "0" or "0.000000", which looks like an impossibility. It should show "0.000001", the same way a near-certain chance is already held at "99.999999". The list should never suggest that an outcome is certain or impossible.

When ScheduleBrowser formats hit_rate and the remaining chance with RateFormat, it rewrites a result of "100" or "100.000000" to "99.999999". The matching low-end check compares the text with RateFormat twice, so it is checking against the format string itself rather than a formatted zero. A formatted number will essentially never equal its own format pattern, so "0.000001" is never applied and near-zero rates appear as zero. The fix is to compare with the literal texts "0" and "0.000000", which mirrors the "100" and "100.000000" pair already used for the top end. Both the hit text and the remain text need this. Only the displayed text changes; r_point keeps the exact value. I also extend the comment so it describes the low-end clamp.

Rounding is still done by RateFormat and is untouched. A test should give rates tiny enough to round to zero and tiny remaining chances, and check that they display as "0.000001". It should also check that a real nonzero value such as "0.317121" is not altered.